The event handlers in the tab content hider attached property have misleading names. One is called "IsVisibleChanged" but also handles IsEnabledChanged, and the other is an "IsVisibleChanged2" that actually handles Loaded. Anyone reading or maintaining the subscription code has to work out what each handler really responds to. The names should say what each handler does, and behaviour must stay exactly the same.

When the attached property turns on, TabHidingChanged subscribes a TabItem's IsVisibleChanged and IsEnabledChanged to TabContentHider_IsVisibleChanged, and its Loaded event to TabContentHider_IsVisibleChanged2. When the property turns off, it unsubscribes the same three. Both handlers only call UpdateSelection(sender). The first name leaves out the enabled case. The second name suggests a variant of the visibility handler, when it is really the Loaded handler, needed because Loaded has a RoutedEventArgs signature. I'll rename them TabItem_VisibleOrEnabledChanged and TabItem_Loaded. Both names follow the usual sender-underscore-event pattern and describe what triggers each one.

I could collapse the handlers into one. That isn't possible without an adapter, because the two delegate types differ, and a lambda would break the -= unsubscription. So I'll keep two named static methods and rename only. Every += and -= has to change together. If one side is missed, the code either won't compile or, if an old name were kept, would leave a handler attached after the property is cleared. The handlers are private, so nothing outside the class should depend on the names, though I'll probably grep to be sure. There's no behaviour to test beyond checking that it still builds and that hidden or disabled tabs still get deselected.